The external protocol engine is unreliable when it runs outside programs. A tool that writes a lot to standard error can hang the publish. Cancelling leaves the program running. Output from a program that finishes very quickly can be lost. The configured success exit-code range is also read differently by each operation: send file lets End + 1 through, while remove file and one other operation reject End itself. A remove-file configuration currently needs End set to 1 just so that exit code 0 succeeds. Every operation should treat the range as Start through End inclusive, and runs should finish or cancel cleanly.

DoExecuteProcess currently loops while the process has not exited. Each pass reads standard output until it reaches the end of the stream, then does the same for standard error. This has three problems. First, if the child fills its standard error pipe while I am blocked reading standard output, the child stalls waiting for me and I stall waiting for it, so neither side moves. Second, if the program has already exited when the loop is first checked, the body never runs: nothing is logged and recordedOutput stays empty. Third, on cancel the method returns at once, without stopping the program or waiting for it, so the child keeps running in the background.

For standard error I will use the Process class's own asynchronous reader. An ErrorDataReceived handler appends each line to a separate StringBuilder under a lock, and BeginErrorReadLine starts it. The handler skips the null Data that marks end of stream. Standard output keeps its synchronous read so line-by-line logging behaves as before. After each output pass I lock the error buffer, take what has built up, clear it, and replay it through a StringReader into the same Error logging and recording path. The alternative the code suggests, reading both streams synchronously in some other order, just moves the deadlock onto the other stream, so it is not worth doing.

I am turning the loop into a do/while on an exited flag. It takes HasExited after standard output is drained, so at least one pass always runs. When the process has exited, I call WaitForExit() with no timeout before draining the error buffer, because that call also waits for the asynchronous error reads to finish. Without it, trailing stderr lines could be missed.

On cancel I call Kill, catch the InvalidOperationException it throws if the program has already ended, then wait for exit and dispose. Callers then return early on WasCancelled and never touch ExitCode or ExitTime on a disposed object. The comment at that check currently says those properties throw because the program may not have exited. After this change the reason is disposal, so I will reword the comment, and the summary of DoExecuteProcess as well. On the normal path each caller disposes the process right after reading ExitCode and ExitTime, since nothing else uses it after that.

For the exit codes, I will make every operation use the same inclusive check: a code fails when it is below Start or above End. Send file currently compares against End + 1, and the remove-file check and the one after it use >= End. The operation around the second site is already inclusive, so it only gains the dispose. Two of the nearby comments give worked examples, and I will rewrite those too, so they read as Start through End inclusive, with 0 to 0 accepting only 0. A test in the publishing tests sets RemoveFileCommand.SuccessResult.End to 1 only to get code 0 accepted under the half-open rule. That line should go, although I still need to confirm that End defaults to 0.

Tests should pin down several cases. For every operation, exit code 0 passes and 1 fails with a range of 0 to 0. A program that writes a large amount to standard error completes instead of hanging, and its lines appear in the recorded output. A program that exits almost immediately still has its output recorded. Cancelling during a long-running program stops the process and still returns a cancelled result.